The setup wizard has two problems. Cancelling the folder browser wipes out a monitored path the user already typed. Bad numeric input is only recognised when the .NET error messages are in English, so on localized systems the friendly warning is skipped and an exception escapes instead.

In pathButton_Click I call folderBrowserDialog1.ShowDialog() and ignore its result, then copy SelectedPath into monitoredPathTextBox. When the user cancels, SelectedPath is probably empty or stale, so whatever was typed gets overwritten. I'll check the DialogResult and copy the path only on OK. The existing check that enables wizard1.NextEnabled when the text is non-empty stays as it is. That way a cancel with a typed path still leaves Next enabled.

In the page-validation catch, I decide what counts as bad input by comparing exc.Message against three English strings. On a non-English framework those messages are translated, so the comparison fails and the exception is rethrown. Testing the type instead, FormatException or OverflowException, covers the same three cases in any language. Those are the exceptions UInt16 and UInt32 parsing throw. The zero rejection mentioned in the comment presumably still raises one of these types, but I need to confirm that. Tests should pin down three things: cancel keeps the typed path, overflow on a non-English culture shows the message box and stays on the page, and unrelated exceptions still propagate.